In processAchievement, the local list of the player's achievements is named with a leading underscore, which reads like a private field rather than a local. Several other spots in the codebase use names that are vague or misleading too. The local should get a clear, conventional name so the method is easier to read. Behaviour must not change.

processAchievement fetches the list from PlayerController.PlayerInstance.getAchievements() into a local called _achievements. It then loops by index, checking each entry's type, level against PlayerController.Data.achievementsLevel, and achieved flag. The underscore prefix usually marks a class field. A reader may probably think the loop is changing shared controller state when it only walks a local reference. I'll rename it to achievements in the declaration, the loop bound and the indexer. First I need to check that the class has no field or property already called achievements. If it does, the local would shadow it, and the later code in the method should be read carefully to make sure it still means what it did.

This is part of a wider naming cleanup. The same pass renames the pooled Collectable in ObstacleContainer, and the cryptic "a" callback parameters in GameDialog.HideDialog and GameWorldController.resetGameWorld become onComplete. Those are only renames of parameters and locals, so callers passing by position are unaffected. Callers using named arguments with "a" would break, so that needs a quick search. No new test is needed. Existing achievement checks should pass unchanged.